Several test classes in GameCore.Tests borrow frame stepping and the `Near` vector comparison from `AudioAnimationTests`, through a static import or by calling `AudioAnimationTests.Frames(n)` directly. Tests for cameras, colliders, particles, splines and scene loading therefore depend on the audio test class. They also step frames in two ways, because other tests already use `Run("frames N")`.

I want every test to step the player loop through one mechanism, and the shared helpers should not belong to any one feature's test class. Each test must still advance exactly the same number of frames, so every assertion keeps its meaning.

In this file, every test that needs time to pass calls `Frames(n)`, and the spatial checks call `Near`. Both come in through `using static GameCore.Tests.AudioAnimationTests`. In that class, `Frames` is a loop of `PlayerLoop.Frame()`. Its comment explains why it exists: Host.Frames stops after the previous test's quit, so tests that never boot step the loop themselves. Meanwhile `AudioAnimationTests` itself already drives time with `Run("wait 1")` and starts with `Start("", "frames 1")`. The suite therefore has two parallel ways of advancing frames, and a hidden dependency from every other test class on the audio one.

These helpers sit next to the audio and animation tests and are reused by other tests. They were never moved somewhere shared. Removing `Frames` and `Near` from `AudioAnimationTests` breaks every consumer: this file, the collider and detector tests in another file, and the sprite animation test that calls `AudioAnimationTests.Frames` by its full name.

One option is simply to move `Frames` into a common helper class and keep calling it. I prefer converging on `Run("frames N")` because it is already the vocabulary the booted tests use. With one entry point, a test reads the same whether or not it called `Start`. It also means any fix to how frames are driven happens in one place. `Near` has no string-command equivalent, so it still needs a shared home that this file can reach without the static import. That probably means a base class or common helper that also changes alongside this, and I need to confirm that every file calling `Near` resolves it from there.

The main edge case is the one named in the old comment. Many tests here never call `Start`: the child simulator, the repeater, particle orientation, the trigger and collision listeners, the ground detectors, the camera copy and clamp, the spline line renderer, and the singleton scene loader. If `Run("frames N")` still goes through a host that considers itself stopped after an earlier test quit, these tests would not advance at all. Their assertions would then fail or, worse, pass by accident. I have to make sure the frames command steps the loop regardless of a prior quit, and that still needs a look on the Run side.

Frame counts must be carried over one-to-one. The scene loading test relies on two frames between `LoadSceneAsSingleton` calls and one frame after `UnloadSingletonScene`. The sprite animation test's comments tie 3, 6, 12 and 30 frames to specific clip times. Any off-by-one in how `Run` counts frames would surface there first. Once all of this is in place, the static import in this file becomes unnecessary and can go.

As for testing, the existing tests are the check. The sprite animator colours at each step and `PlaybackAnim` completing between 20 and 40 frames pin down exact frame counting. The collider enter and exit listeners and the singleton scene test cover bootless tests in a fresh process order. I should run the whole suite in one process, not test by test. The old failure mode only appears after some earlier test has quit the host.